The application-layer property that holds the booking mode of the current job is misspelled `CurrenJobBookingMode`. It is read and set across many event handlers. The typo makes the code harder to search and read. It should be spelled correctly everywhere, with behaviour unchanged.

The `AL` class declares `internal BookingMode CurrenJobBookingMode { get; set; }`. It is missing a "t". Screen event handlers use it in two ways. The serial and batch pickers, the by-products screen and the stop-job screen read it to call `DisableControlsInViewMode` or to skip validation in View mode. The start, stop, partial and completed job flows assign it. In this file, both `OnLoad` and `OnProcessSelectedNumbers` compare it against `BookingMode.View`. I am renaming it to `CurrentJobBookingMode`.

The property is internal. That means every reference is inside this project, and the compiler will flag any use I miss. That makes a plain rename safe, with no compatibility alias. Each reference gets the new name, and the conditions and switch cases stay the same. The property is probably not in reflection strings or exposed-property attributes, but a text search for the old name is worth doing to confirm.

No logic changes, so a clean build is the main check. For a test, I would confirm that View mode still disables the controls and still skips the quantity check in `OnProcessSelectedNumbers`.